The register send and select-all code is cluttered with explicit generic type arguments on every LINQ call, such as ElementAt<RegRead>, ElementAt<RegWrite>, ElementAt<CheckBox> and ElementAt<TabPageRead>. These arguments just repeat what the compiler already infers from the collection. They make long conditions hard to read and add noise wherever a register's check box, buttons, address or specialMask is accessed. I want these calls written in the plain inferred form so the code reads cleanly. Nothing about which commands are built, which registers are selected, or how the UI behaves should change.

The file builds read and write command lists. For each register index it checks whether the register's check box is ticked and the register is visible. If so, it ORs the shifted address and the specialMask into cmd. For write registers it also folds in the data bits from the buttons, walking button nbBitsWrite-1-j for bit j. When secureBitsEnabled is set, it rewrites the low byte. Separately, the select-all handler finds the selected tab and takes nbRegsOnPage from that page's regIndexList.Count. It then sets or clears the check boxes for the page's slice of regsRead or regsWrite. Every one of these accesses spells out the element type, for example ElementAt<RegRead>(i) or buttons.ElementAt<CheckBox>(buttonIdx).

There is no bug here. The need is readability. ElementAt is an extension method on IEnumerable<T>, and the compiler infers T from the receiver. So an explicit type argument that matches the collection's element type is redundant. Because the element types are written out, the two-clause if conditions on the read and write paths wrap far past a comfortable width. That makes the real logic, checked AND visible, hard to scan.

I am choosing the smallest mechanical edit: drop the type argument and keep ElementAt. I could replace ElementAt with indexers, regsRead[i], which would also be cheaper for lists. But I don't want to assume every one of these collections exposes an indexer. tabPagesRead, tabPagesWrite and the buttons collections especially still need a look before I rely on that. Switching to indexers could also change exception types on out-of-range access, from ArgumentOutOfRangeException via ElementAt to whatever the indexer throws. Dropping the generic argument keeps exactly the same method and overload, so behaviour is identical.

The one edge case I care about is inference picking something different. Inference can only differ if a collection's static element type differs from the type argument written today, for instance if buttons were typed as a base control collection and ElementAt<CheckBox> relied on a conversion. If that were so, the call would either fail to compile or expose a different member set. Either way the compiler tells me, and I can't get a silent change. The members used (checkBox, visible, address, specialMask, secureBitsEnabled, regIndexList, Checked) all have to resolve on the inferred type, and they will if the types match.

The same cleanup belongs in the sibling files, so the style is consistent across the project. That covers the status/read send path, with its InvokeRequired marshalling on regsRead's first check box and regStatus.buttons. It covers the receive handler using regSendBuffer.First and regSendBufferRegType.First. While there, I'll drop casts that don't change any value: the (int) on the shifted buffer bytes, which are already int, and (int) on Convert.ToInt16 results before adding them to the order lists, where widening to int is implicit. I'll also drop a duplicated valid = false and an unneeded default(message) initialisation, provided every field is assigned before use. In the converter, I'll collapse the temporary doubles into one expression and rename tmp to sentValue.

Since behaviour should be unchanged, the tests should pin down the outputs. For a given set of checked, visible registers with known addresses, addressShift and specialMask, the built cmdList and regIndList should be identical. The secure-bits low-byte rewrite should still produce 0xA6 for top nibble 1010. Select-all should still tick and untick exactly the registers of the selected page, indexed by i plus selectedTab times the per-page constant.